Opening the selected track's file in its associated program, and opening URLs in the default browser when no custom browser applies, is unreliable because it depends on how a bare path is launched. These shell opens should work consistently across the main, album-art and options windows.

Today the handler takes the first selected ListView item, strips any cue-track suffix from its Name with RemoveCueTrack, and passes the bare path to Process.Start. That only works if Process.Start hands the path to the shell. It probably does not on newer .NET runtimes, where shell execution is off by default, so the open likely fails. The same bare Process.Start(sURL) call sits in OpenBrowser, in FormAlbumArt's associated-browser branch, and in FormOpt.

Rather than set up a ProcessStartInfo with UseShellExecute at each call site, I route all four through one helper, ShellX, passing Me.Handle as the owner window. The custom-browser branches keep calling Process.Start with an explicit .exe and the URL as an argument, which needs no shell association. A test should check that a plain file and a cue-track item open their real file path, that a URL opens when no usable custom browser is set, and that a valid custom browser is still used.